A newly created account should play the tutorial battle exactly once before reaching My Page, and an existing account logging in should skip it. The result-window tests sign up a fresh player, so they must follow that flow and keep passing.

The sign-up helper here types the name, taps the dialog's positive button, then waits up to 20 seconds for the Mypage scene with no fade running. Once account creation sets `PlayerPrefsManager.TutorialBattle` to 1 and `LoginScene` routes that flag into the tutorial battle, a fresh sign-up lands in Battle first. The wait would then time out. I'll call the shared `TitleTest.PlayTutorial()` right after the tap, so the guided taps live in one place and are not copied into this file. The existing Mypage wait then covers the return from the battle.

The tutorial battle probably leaves a `ResultDataContainer` behind. The tutorial test reads `ResultDataContainer.Instance` after reaching My Page. `ShowResult` currently always builds a new GameObject with a `ResultDataContainer`, which could leave two containers, and the window might read the stale tutorial one. So I'll reuse `Instance` when it exists and create one only otherwise. The tests should check that each result shows the mode, result, turn and continue count that `ShowResult` set, not the tutorial's values.